Choosing "export entire device" from the main menu does not deliver a download the way the ordinary Export does. It should go through the same deferred download round-trip, so the user gets the file just as with a regular export, and the menu action is cleared afterwards.

When a menu action is picked, the switch on `valtevel.BusinessEnums.MainMenuAction` routes Export, TechnicalDocumentation and StartUndo to `WebUtilities.RunAsyncAction(Page, bDownload.ClientID)`. That triggers a postback on `bDownload`, whose click handler switches on `MenuAction` and, for Export and StartUndo, raises `Action` with a `MainMenuEventArgs`. ExportEntireDevice is in neither switch, so it never reaches the deferred download path. It probably falls through to whatever the default branch does, which does not produce a file response.

The simplest fix is to treat it like Export in both places: add it next to Export in the first switch, and again in `bDownload_Click`. Then the handler subscribed to `Action` receives the new enum value, and the existing finally block still clears the action even on error. I'll update the summary comment to list it. The subscriber still needs a look to confirm it actually handles ExportEntireDevice. A test should check that this action triggers the async download and raises `Action` with that value.